The protobuf serializer for guild join verification results still refers to old GuildJoinVerifyResultType member names (Pending, Approved, Rejected, Already), but the guild enums have been renamed to match the current protocol: joined and verified, not verified, failed during cooldown, already joined another guild. The serializer must read and write VerifyResult using the current names while keeping wire values 1 to 4. This matters because the client has to decode join verification responses correctly and show the right message to guild officers.

Today the write path switches on val__VerifyResult and emits 1 to 4 for Pending, Approved, Rejected and Already. Any other value goes to ProtoWriter.ThrowEnumException. The read path maps the integers 1 to 4 back to those same members and calls source.ThrowEnumException for anything else. The guild enums are being renamed across the project to follow the server protocol. GuildExpRewardType, GuildCreateResult, InviteStatus and GuildPositionType all move to their new names, and the join-approval UI now switches on JoinVerified, JoinNotVerified and AlreadyJoinOther. This serializer still names the old members, so it falls out of step with the enum.

The wire contract should not change. I keep the numbers and the explicit switch, and only rename the members: 1 is JoinVerified, 2 is JoinNotVerified, 3 is JoinFailInCd, 4 is AlreadyJoinOther. I am inferring that order from the new protocol's numbering, so I should confirm it against the enum definition before relying on it. I keep both switches, not a plain cast. The comments around them say an undefined value must throw and never be written or stored, and a cast would drop that check. Write and read have to list the same pairs, or a value would change on a round trip.

Other code probably still uses old GuildJoinVerifyResultType names and needs a look. One example is the GJV_GuildContributionNotEnough case in SUIGuildMemberWidget. A test should round-trip each of the four members through the serializer and check the exact integer on the wire for each. It should also check that 0, 5 and an out-of-range cast value throw on both read and write.